Three problems in the list view. When the column header stays fixed at the top, bringing a row into view is wrong: a row hidden under the header counts as visible, and rows near the bottom scroll too early or too late. Clearing all rows and columns does not count as a modification, so anything tracking changes can miss it. Diagonal touch panning scrolls only one axis. Visibility, change tracking and panning should all behave correctly.

The code that brings a row into view converts the row's frame position to client coordinates. It treats the row as above the view only when clientPT.Y is below 0, and as below the view when its bottom passes VScroller.ScrollInfo.nPage. Both checks assume the scrolling area starts at client y 0. When ColumnHeadAlwaysVisible is set, the header takes up the top of the client area. So a row partly or wholly under the header passes the top check, and the bottom check is off by the header's height. I will compare against ScrollWindowTop instead: the top bound when the header is fixed, and ScrollWindowTop plus nPage at the bottom. ScrollWindowTop is probably 0 when the header scrolls with the content, so the old behaviour holds then, but I still need to confirm that. The scroll targets already subtract ColumnHeight and keep the 5-pixel margin, so they stay as they are. A test should use a fixed header and check that a row just under the header, and a row just past the bottom, each cause a scroll.

The clear routine empties Rows and Columns and resets both scrollers but never bumps modifiedNumber. Other code probably compares that counter to spot stale state, so I will increment it right after clearing. In the pan gesture handler, VScroller.Scroll(vOffset) || HScroller.Scroll(hOffset) short-circuits, so horizontal scrolling is skipped whenever vertical scrolling moves. Changing to a non-short-circuit | makes both calls run, and panStartPt still advances if either axis scrolled. A diagonal pan test should show both positions changing.